Two places in the block manager hand out shared BlockInstance objects where independent copies are needed. The first is when a prefab block in a level is expanded into its content. The second is when one ExecuteActions set is copied from another. Right now, editing a block that came from an expanded prefab silently edits the prefab's own data. Copying action lists leaves both owners pointing at the same blocks. Each expansion and each copy should get its own blocks, with the block ids and links preserved, so later edits stay local.

When a block has a prefabID, the expansion loop looks up the BlocsPrefabs and takes its blockList directly. It inserts those very objects into the level list after index i, then removes i. Any later change to those entries changes the prefab's list too. It also means two expansions of the same prefab share one set of objects. The copy routine for ExAct has a related problem. It builds a new List from the source list, so both lists hold the same BlockInstance objects. The per-element Copy call that follows then copies each block onto itself and achieves nothing.

I want a deep copy that keeps every field, including ids and link references between blocks. Fixing the existing Copy approach would mean allocating new instances and keeping Copy's field coverage complete. It is unclear that Copy handles ids and links the way I need, and it would have to stay in sync with BlockInstance. A round trip through Newtonsoft's JsonConvert, serializing and deserializing the list, gives fresh objects with the serialized state. It needs only the Newtonsoft.Json using. This relies on BlockInstance serializing cleanly. Its links are probably ids rather than object references, but that still needs a look. Any field Json.NET does not serialize would be lost. The Loops copy stays shallow, and I leave it as it is.

A test should expand a prefab, mutate an inserted block, and assert that the prefab's blockList is unchanged. It should also check that a nested prefab still expands. For the copy routine, a test should mutate a block in the copy and confirm the source is untouched, and confirm that ids and links survive the copy.